When an FTP URL includes an explicit port, such as a server listening on a nonstandard port, the FTP commands in the top-level command module ignore it and connect on the default FTP port, so the connection fails or reaches the wrong service. Users need the port given in the URL to be honoured in every FTP operation, while URLs without a port keep working as they do now.

In three places the module builds an EnterpriseDT FTPConnection from a parsed serverUri. It sets ServerAddress to serverUri.DnsSafeHost, then sets the user name and password (and, in two of the three, the transfer type) before connecting. Nothing passes the URI's port along, so whatever port the user wrote is dropped and the component falls back to its own default. The fix is to copy serverUri.Port into ftpc.ServerPort right after the address is set, in all three spots.

I only assign it when serverUri.IsDefaultPort is false. That leaves the component's own default untouched for plain URLs, and it avoids depending on what Port returns when the scheme has no known default. I am not switching to a shared helper that builds the connection. The three blocks already differ, and this change is a one-line fix to each. Other files that build FTP connections probably need the same check. A test should confirm that an FTP URL with a custom port ends up on that port, and that a URL without a port keeps the same ServerPort as before.